The master template screens only work end to end for fixed-width templates. Non-fixed templates need the same list screen, with released templates on one tab and drafts on another, and the same editor behaviour. The fixed-width screens keep the folder scanning, decryption and filtering in the form itself, and the same goes for how validation errors are reported. A second copy of that code would drift apart. Both kinds of screen should list templates from a folder the same way and report bad files and failed validations the same way.

Today the fixed-width list view builds its list itself in PopulateViewGrid. It creates both the published and the draft folder if they are missing. It then loops over every file with MasterTemplateFileExtension in the published folder. For each file it reads /MagicFileTemplate/ListValue with an XPathDocument, decrypts it with HelperModule.AESDecrypt, and deserializes the UTF-8 bytes as a MasterTemplateList. It keeps the template only when IsFixed is true and IsDraft is false. When a file fails, the first failure goes into errorMsgAll and every later one into errorMsgNotLoad, and one message shown after the loops covers both folders. The draft tab probably repeats the same loop with the draft flag flipped.

The non-fixed view needs exactly this logic with IsFixed false. Copying the loop a third and fourth time is the obvious risk, so I want one static routine in MasterTemplateModule. It takes the folder, the wanted IsFixed and IsDraft values, the target MasterTemplateListCollection, and the two error StringBuilders. Because the caller passes the builders in, both calls (published with isDraft false, draft with isDraft true) still feed a single combined message. That keeps the "first failure is the headline" rule across both folders and leaves showing the message to the caller. I considered returning a fresh collection and an error list from the helper instead. That would force every caller to rebuild the headline/detail split, which is the part most likely to be copied wrong.

Folder creation moves into the helper and happens per call, for the folder being scanned. Each view then calls it once per folder, so both folders still get created. The filter compares IsFixed and IsDraft with equality rather than testing for true and false directly. A template whose draft flag disagrees with the folder it sits in is then skipped silently, as before, and cannot appear on both tabs. Any other file that loads but does not match is also skipped without a message. In the fixed view the XmlSerializer, the folder setup and the published-folder loop all go, and a single call to the helper replaces them. The non-fixed view is written from the start against the helper.

The editors have the same duplication problem with validation. I am adding ShowValidationErrors(BusinessBase, IEnumerable), which needs System.ComponentModel for IDataErrorInfo. It reads the template's Error text and splits it on Environment.NewLine, skipping blank lines. The first non-blank line becomes the summary and the later lines become detail. If the template itself has no error, the first detail row with an error supplies the summary, prefixed "Template Detail (Position: n) - " using its Sequence. After that, every remaining detail line goes into the detail text. The result goes to ZALVALIXExceptionManager.LogAndShowError. The fixed and non-fixed editors should both call this rather than build their own text.

Edge cases I need to handle. A missing folder must end up created, with the list left empty. A file without a ListValue node, or one that fails to decrypt, must count as an error and not abort the loop. Error text made only of blank lines must not produce an empty summary line. Details with no error must add nothing.

Tests should cover these. Files in the published folder marked as drafts are excluded, and the reverse holds for the draft folder. Two corrupt files split across the two folders give one line in errorMsgAll and one in errorMsgNotLoad. A missing folder gets created. For the error dialog, a template error "A\r\nB" plus a detail at Sequence 2 with error "C" must give summary "A" and detail lines "B" and "Template Detail (Position: 2) - C".